On this parent-facing page, tapping the back control or pressing the hardware back button opens a brand-new Dashboard on top of the page instead of returning to the Dashboard already open beneath it. Each round trip stacks up more pages, which wastes memory and makes back navigation behave oddly. Back should simply return to the Dashboard the user came from.

Today the tap handler on addData and the else branch of OnBackButtonPressed both call PushModalAsync with a freshly built Dashboard ("Parent", mobileNo, school id, studentId, schoolLogo). So every "back" grows the modal stack. It also rebuilds the dashboard from this page's fields, and the two call sites don't agree: one passes school_id2 and the other Convert.ToInt32(school_id). Since the Dashboard probably opened this page modally, the right move is PopModalAsync in both places. That removes the duplicate construction and the mismatched school id together, and the original Dashboard keeps its own state.

OnBackButtonPressed still returns true. Open attendance or calendar popups still close first and reset both flags, and the pop only happens when neither is open. I'm updating the summary comment to say this. One thing still needs a look: whether any path reaches this page with something other than PushModalAsync, because then PopModalAsync would fail or pop the wrong page. A test should check that after back, the modal stack is one shorter and the top page is the original Dashboard.